On the timesheet approval page, approving or rejecting manual punches is sent without the page's server context. The approval should carry the same context as the page's other calls. Separately, the punch lookup can fail when the call itself failed, because it reads the response before checking the result. A failed call should show the fixed message instead.

Right now AproveReprove calls simpleTransactionExecute for "AprovacaoMarcacoesManuais" with an empty string where the server context goes. The page already has a serverContext, so the approval likely runs without the session or scope the rest of the page uses. I'll pass serverContext. The sibling popup that makes the same call needs the same fix with its _serverContext.

In the punch-reading block, the condition tests responsePairs[0].buffer?.recordCount before it tests success == reOK. When a call fails it returns no response, so indexing responsePairs[0] can throw before the result is ever checked. The null-conditional only protects against a missing buffer, not a missing pair. Swapping the operands lets && short-circuit on the failed result, and the fixed message still appears. I'm reordering rather than adding a separate null check on responsePairs because that matches the pattern the selection-process pages are moving to. Those pages also need their first() calls moved inside the guard. A test should pin down two things: a failed lookup shows the fixed message and does not throw, and an approval request carries the page's context.